When exporting a registry key from the export dialog fails, nothing reliable happens. An error in a value, or a final write that ends the export, should show one "Error while exporting key." message, stop the export and close the dialog. All UI work must run on the dialog's own thread, as Windows requires, so nothing trips cross-thread checks or hangs.

Today ExportCallBack runs on the exporter's thread. It calls exporter.EndExport and then Close directly, which is a cross-thread call on the form. If EndExport throws, for example because the last write fails, the exception escapes on that thread. No message is shown and the dialog never closes. exporter_ExportErrorOccurred has the same problem: it calls MessageBox.Show with this as owner, then Cancel, then Close, all from the exporter's thread. Closing there also duplicates the close that the callback does.

I'll catch exceptions from EndExport and route them through exporter_ExportErrorOccurred, with null key and value and the exception, so they are reported the same way as the others. The callback then closes the dialog once via BeginInvoke. The error handler marshals only the message box, using Invoke so it blocks until the user dismisses it, then cancels and leaves closing to the callback. I use BeginInvoke rather than Invoke for Close so the worker thread does not wait on the UI.

A test should turn on CheckForIllegalCrossThreadCalls and export to a full device. It should cover both a value's error and a final-write error, and assert that exactly one message box with that title appears and that the dialog ends up hidden.